On locked event rows, the history button is wrongly disabled for scope 2 events that the current user owns, while other users' scope 2 events still show it. History should be unavailable only for another user's scope 2 events, so owners can always review their own event history.

In the locked-row branch, btnEdit, btnComplete, btnReschedule, btnDelete and btnUpdateStatus are all disabled. btnShowHistory is then disabled only when colEventScopeId equals 2 and colUserId equals MainSDIForm.appObject.UserID. The comparison is backwards. Owners lose history on their own scope 2 events, while scope 2 events that belong to someone else keep it. The existing comment describes the same inverted rule and ties it to statuses 3 to 6. I can't confirm that status claim from this branch alone, so I'll drop it rather than carry it forward.

The fix is to flip the user comparison from == to != and rewrite the comment to say that history is hidden only for a scope 2 row owned by another user. I'll keep the if/else shape instead of collapsing it into one boolean, so the change stays small and easy to review.

A test should cover locked rows in three cases. An own scope 2 row should have history enabled. Another user's scope 2 row should have it disabled. A row of any other scope should have it enabled whoever owns it.